The input tests and the levels-branches tests each keep their own private copy of the screen center, the one-frame touch helper and the two-finger pinch gesture. The copies are identical and have already drifted in their comments. Consolidate them so every test that simulates touches or a pinch uses a single definition, and stays consistent if the gesture is tuned.

Right now InputTests declares a private static Center of (512, 384). It also has a private Touch(phase, fingers) helper that builds a Touch per finger, with fingerId equal to its index. The helper sets those touches, steps the engine once and then clears the touches. Its Pinch spreads two fingers horizontally around Center, from 50 to 450 pixels on each side, over 40 Moved frames between Began and Ended. LevelsMoreBranchesTests carries the same code word for word. The two copies only differ in their comments, which already disagree with each other.

The shared test helper class already holds the RefreshedCamera and SceneCamera utilities, so I'm putting public static Center, Touch and Pinch there. I'll delete the per-class copies. Making them public is needed, because both test classes then call them unqualified. That should still resolve, probably through a using static or a common base; I need to check how those helpers are brought into scope. The name Touch is both the method and the Unity struct, so the struct usages inside the moved method have to stay unambiguous. Behavior must not change: the existing pinch and camera-zoom tests should pass exactly as before and act as the check.